Contact matching against remote profile data links the wrong local contacts. It uses substring tests, so a local id of "12345678" matches a remote id of "1234". An empty remote e-mail or last name matches every local contact. Matching should compare whole values so that records are paired only when they really are the same person.

In this matching block each field is checked with `Contains`. `old.TwitterId.Contains(cur["id"].ToString())` is a substring test, not an equality test, so a short remote id matches any longer local id that contains it. E-mail and last name have the same problem. Worse, when `cur["active_email"]` or `cur["last_name"]` is empty, `Contains("")` is always true, so every local contact with a non-null address or last name counts as a match. I'll switch to `Equals` so whole values are compared. For the three e-mail slots and the last name, I'll also require the remote value to be non-empty before comparing. That way an empty remote field matches nothing, instead of matching only local records that are empty too. For the id and first name I'll use plain `Equals` without the empty guard, mirroring the parallel matching loop elsewhere that gets the same rule.

The existing null checks on `old` fields stay in place, so nothing is called on null locals. Comparison stays case-sensitive and ordinal. Any case-insensitive e-mail matching would need a separate decision. Tests should pin down a few cases: "12345678" must not match "1234", an empty remote e-mail must not match any slot, an empty remote last name must not match, and exact values must still match.